The hot key tests only deliver WM_HOTKEY messages by posting them into Mono's queue. Nothing checks that a real key press on the X display reaches the main window as its hot key and searches the clipboard. Lock modifiers such as Caps Lock are also untested, and users who have Caps Lock on would lose the hot key. We want a test that presses the key on the display, with Caps Lock both off and on.

Today the tests in HotKeyTests call Post(form, WM_HOTKEY, ...) through XplatUI.PostMessage. That covers how the main window handles the message, including ignoring another program's id such as 0x7000. It skips the path from the X server to that message. That path is where a grab on a key combination can miss when a lock modifier like Caps Lock changes the event's state. So I want one test that drives the display itself. I'll use xdotool and send "key ctrl+shift+s", which I take to be the registered combination; I still need to confirm it matches what the form registers.

The test starts the form and runs two rounds, "walrus" then "lemon". Each round puts the word on the Clipboard, presses the keys, waits up to 5000 ms with RunningProgram.Until for Panel(form).SimpleQuery to become the quoted word, and checks that rtfArea shows the expected file. I'm assuming budget.txt matches walrus and recipe.txt matches lemon in the fixture data; that needs a check. After each round it toggles Caps_Lock, so the second round runs with Caps Lock on. Using a different word each round means a stale result from round one can't satisfy round two. The test ends with Caps Lock toggled twice, so it should be off again afterward, assuming it started off. The class summary should mention that one key press now comes from the display.